When an existing product is modified and the save breaks a validation rule, such as a blank description, the save should be refused with the V711 message and the stored record left untouched. Nothing guards this today, so a regression could quietly overwrite good data.

The product entity tests already exercise save and modify paths through OM_ProductEntity.FnSetToDB, using helpers like NewPrd, PXml, Msgs and Scalar. Nothing pins down the failure case for a modify: I need to show that a broken rule refuses the save rather than half-applying it. I'll create a product with NewPrd("PRD01"), which probably seeds it with the description "Deposit". Then I'll submit a modify ("MC") payload that carries that PrdID and an empty PrdDesc, with the second argument "False".

The test should check two things. The reply's first element is "0" and its message code maps through Msgs to "V711". Reading PrdDesc back from SAM_tProductMst for that ID must still give "Deposit". Checking the database matters, because a reply of "0" alone would not catch a write that happens before validation. If the seeded description isn't "Deposit", I'll need to revisit NewPrd.